The service's composition can't be exercised end to end in tests. Building the host always uses the real profile, subscription and DNS stores under the data root, the HTTP subscription fetcher, real process launches, the Windows interface list, live probes and the HTTP connection tester. Handlers can only be reached by opening the named pipe. Tests need to run the service exactly as the host wires it, over doubles and scratch directories, and send requests straight to its dispatcher. Separately, the general status request always reports idle, even while a connection is up. It should reflect the real connection state.

Today Start does everything in one pass. It creates the event hub and logger, loads the DNS preferences, profiles and subscriptions, builds the engine supervisor, tunnel supervisor and ConnectionManager, registers every handler, and then creates the IpcServer and starts listening. Every collaborator is built inline: new WindowsProcessLauncher, new WindowsUnderlayReader("Brinoto"), new ConnectivityProbe, new HttpSubscriptionFetcher, new HttpConnectionTester. The ConnectionManager gets a run of positional nulls for its optional probes. A test that wants the real wiring has no way in. It has to open a pipe under an identity policy and would touch the machine and the data root.

I'll split Start in two. An internal Compose method builds everything up to the RequestDispatcher and returns it. Start calls Compose, then creates the IpcServer with the cap of 8 and waits for the pipe as it does now. The comment about creating the server last stays with the code that creates it, and the ordering is unchanged: no handler can be reached before all of them exist. Driving tests through a real pipe is the alternative. That drags in pipe names, the security policy and connection concurrency, none of which these tests are about.

For the doubles I'll follow the setter style the host already uses with UseEngine, UseJournalRoot, UseStateRoot and UseNetworkMutationProvider, rather than widening the constructor. There will be two groups. UseStores takes the profile, subscription and DNS stores plus the subscription fetcher. UseMachine takes the process launcher, underlay reader, connectivity, resolver and server-reachability probes, traffic counter reader, latency probe and connection tester. Each throws if the server already exists, like the other pre-Start hooks. Every construction site falls back with `??`, so when nothing is set the production wiring is what it was.

A few places have to widen for this to compile. The `_underlay` field and the local in the tunnel setup become IUnderlayReader, and TunnelAdapterPresent reads through the interface. I still need to confirm that WindowsUnderlayReader implements it and that TunnelSupervisor and ConnectionManager accept the interface. The launcher override has to reach both the tunnel supervisor and the engine supervisor's factory, or engine.start would still spawn a real process. In the ConnectionManager call, four of the six slots that were null become the traffic, latency, resolver and server-probe overrides. They stay null when no override is given, so the default path passes what it passed before. The default file stores are still constructed before the override wins. I should check that constructing them doesn't touch disk.

I'll fix the status handler in the same pass. StatusHandler is fed an IdleStatusSource, so it answers idle no matter what ConnectionManager is doing. I'll give it a ConnectionStatusSource over a lambda returning `_connections`. It has to be lazy because the manager may be null or not built yet when handlers are assembled. It then needs a sensible answer when there is no manager.

Tests should pin down a few things. A harness that injects stores and a feed fetcher, then dispatches subscription and profile requests, must leave the real data root untouched and see changes only in the injected stores. With the machine doubles, engine.start must go through the fake launcher exactly once. It should report Running on 127.0.0.1, and the configuration passed on standard input should carry a socks inbound on the reported port and a shadowsocks outbound to the test server. The general status request should follow connection state instead of staying idle. Calling either override method after Start must throw.